Several views and models that get back a reply holding only an error code each handle it with their own copy of the same callback. The copies do nothing on a null reply, show the error tip on a non-zero RetCode, and only then run the success code. The note view's send/reply and delete, note likes, icon setting and the account modify screen all repeat it. This should live in one shared place, so the copies cannot drift apart and new callers get the same behaviour for free.

Right now AccountModifyView has a private CheckBack(Action onOk) that wraps a success action in that null check and non-zero-RetCode check. PersionalNoteView writes the same checks inline in its sendBack and delBack lambdas. NoteItem and UserInfoModel do the same. The only thing these callers really differ in is the success body. So I'll add a public static CheckBack to NetworkUpdater, beside ErrCodeTips, which it already calls. It returns Action<usercmd.RetErrorMsg>, and I'll delete the private copy in AccountModifyView.

In PersionalNoteView, sendBack becomes NetworkUpdater.CheckBack around the success body. That body shows "回复成功" or "留言成功", clears the input and resets the reply message. delBack likewise wraps the "删除成功" message, the DelMsg call and the no-data toggle. Behaviour must not change. A null err still returns silently, and a non-zero code still calls ErrCodeTips with the code and message before returning. The lambdas still capture isReply and delMsg, so closures work as before. Other call sites with the inline pattern may exist in files I haven't touched yet and still need a look. A test should check three cases: with a null reply the success body does not run; with a non-zero RetCode ErrCodeTips is called and the body does not run; with RetCode 0 the body runs exactly once.